Two things go wrong on the trial tree. When I download the characterization definition file for the checked varieties, the gateway reads the accessions at the cache's accession location, and nothing makes sure those are exactly the checked items' accessions. If the download fails, nothing tells the user why. Also, picking a parent to select by (female, male or both) leaves a variety unchecked when its accession has no pedigree in memory, even though the cache holds one. I want the file built from the checked accessions only, failures reported with their messages, and parent selection to use the cached pedigree.

In the download path the code gathers the checked items' accessions and calls svr.GetCharacterizationXDefinitionFileAsync with CacheObject.AccessionLocation. Nothing in this path writes those accessions there first, so the gateway sees whatever the location already holds. I'll write the accessions to that location just before the download. The accessions list can hold nulls for items without an accession, so I'll filter those out. I'll use the existing cache writer for this instead of building the files inline. The comment says the checked items' accessions are left there alone. Whether the writer really clears older files first still needs a look.

The continuation reads t.Result straight away. If the write or the download throws, that read throws again inside the continuation, and the user gets no clear message. I'll check t.IsFaulted first and show InnerMessages(t.Exception) in an error NoahMessageBox. Only if the task did not fault do I go on to the t.Result != null branch. Because the write runs inside the same task, a failed write is reported the same way. A task that ends cancelled, when the dialog closes, does not go through this branch. I still need to check how that case reaches t.Result.

For parent selection, the loop compares idF and idM against acc.PedigreeInfo. That is null whenever the pedigree was never attached to the accession object. I'll take acc.PedigreeInfo, or else CacheObject.LoadAccessionPedigreeInfo(acc.Id). This relies on the preload further down having put the pedigree in the cache. The three branches keep their OR logic. Items with no accession still keep their check state. A test should load an accession whose PedigreeInfo is null but whose cached pedigree names the chosen female or male, and assert that the item becomes checked. A second test should make the download fault and assert that an error message is shown instead of an unhandled exception.